When an AUTOSAR 4.0.3 data dictionary entity is persisted through OpenAccess, its XML export can leave out SW-FILL-CHARACTER or write a stale value. Export should always emit the fill character the entity actually holds, written culture-invariantly as it is now.

The XML writer reads the swFillCharacter field directly. For an entity managed by OpenAccess, that field probably holds no value until the enhanced accessor loads it. So a fill character that exists in the store is treated as null and dropped, or an old value is written. Other persisted fields in this class are probably read through the OpenAccessEnhancedGet… helpers for the same reason, though that still needs a look. I will call OpenAccessEnhancedGetswFillCharacter(this) once and keep the result in a local nullable int. The null check and the invariant-culture formatting then use that same value, and I avoid a second lazy load between the check and the write. Calling it once also rules out a null check that sees one value and a write that sees another.

The null case stays the same: when the accessor returns null, no element is written. The invariant formatting also stays, so 32 is still written as "32" and ReadCustomInt can read it back. A test should load an entity from the store without touching the property and check that the exported XML contains SW-FILL-CHARACTER with the stored value. It should also check that an entity with no fill character writes no such element.